When someone signs in, the app keeps their password in the local SQLite user record, including when "remember me" is used. The password should not be kept on the device at all. The stored user record should still hold everything else the app needs to restore a session.

The view model saves the signed-in user in two places, once around each of the two sign-in flows. Each time it calls DataSQLite.Instancia.AddUsers with the full profile, the tokens, user.Password and the remember flags. So the password sits in the local user table after every successful sign-in. The view model later clears its own Password field, but the copy in the database stays. I will pass null for the password argument in both calls and add a short comment saying why. I could drop the parameter from AddUsers or remove the column instead. That would mean changing the data layer and its other callers, and possibly the stored schema. Passing null keeps this change within the view model.

The remembered-session path probably relies on the stored tokens, not the password. That still needs a look, so that restart and expired-token handling do not quietly read Password. The tests should check both flows. The first is the remember: true sign-in, before the restart. The second is the login typed with "Quanerio.1002", right after it reaches the menu. Each test should read the single stored user through GetAllUser and assert that its Password is null. For that, the test file needs System.Linq and DaldaZa.Data.